The subscription-change sequence doesn't work against the current account repository and card model. It needs the default card's merchant customer and merchant token as the subscription profile and card token, so plan changes build and pass the card's real identifiers.

The sequence calls `_accountRepository.UpdateSubscriptionAsync` with `plan.Urn`, device fingerprint data, and fields read from `defaultCard`. It reads `ProfileId` and `TokenId` for the subscription profile and card token. The card object probably exposes those identifiers as `MerchantCustomer` and `MerchantToken` instead; the repository already looks up cards with `GetCreditCard(string merchantToken)`. So I'll map `cybersourceCustomerSubscriptionProfileId` to `MerchantCustomer` and `cybersourceCardTokenId` to `MerchantToken`. The payment-profile and CVN-token arguments stay as they are, and I'll still check that those members exist on the card type.

The repository interface also needs `UpdateSubscriptionAsync` with the same parameters, plus a `RequestContext` import. The real and mock repositories must implement it. Both return `false`, because the device API client offers no such call. That means the sequence's handling of a `false` result needs checking. A test should assert that the merchant customer and merchant token reach the repository call, and it should pin down the sequence's behaviour when the update returns `false`.